The loop in the per-loop totals routine uses an odd index name, `i2`, with no `i` anywhere nearby, so readers wonder whether a second or outer loop is meant. The code should read as one plain pass over loops 1 to 8. Nothing it does should change.

At present the loop runs `i2` from 0 to 7. For each index it adds the `CountDetectors`, `CountModules`, `CountAccessories` and `CountSounders` entries and stores the sum as a string in `displayCountersSumForLoop`. It then sets `displayLoopControllers` to whether that string parses to a value above zero. The name `i2` suggests a nested or second counter, but there is only one loop. That costs readers a moment for no reason. I am renaming it to `i` at each use in the body, and that is all. I considered a broader cleanup, such as dropping the `int.Parse` round trip and comparing the int sum directly. I am leaving it out so this stays a pure rename with no chance of changing behaviour. The comment already says the parse always succeeds there. The plain `i` does not clash with any name in the scope shown.

A related rename elsewhere changes `ScrollLoopsPage_dblCalc` to `H_offset` and leaves the arithmetic alone. No behaviour changes, so tests only need to confirm that the eight totals and controller flags match what they were before.